When a frame series is being saved, the background watcher that waits for it to finish has several faults. If a new series starts, the old watcher keeps running alongside the new one. Adding a camera view while the watcher counts saved frames can make it fail. When no camera view is left, the save button keeps its in-progress caption. The watcher should end cleanly in each of these cases and restore the caption.

The watcher loop sleeps 0.5 seconds per iteration, then sums amSavedImages over _camViews, or breaks out if there are no views. It runs on its own thread, and I think thWait4EndOfSeries holds the thread for the current series. When a new series starts, a new watcher is created, but the old one keeps looping. It would then act on the new series' counts as well. So after each sleep, the loop should leave as soon as thWait4EndOfSeries is no longer Thread.CurrentThread. I prefer that to adding a separate cancel flag, because the field already marks which watcher is current.

The foreach walks _camViews directly. The UI thread can add a view during that walk, and the enumeration would then throw. Iterating over a ToArray() copy avoids that. The copy is not fully thread-safe, but it covers the common case.

In the branch with no views, the loop breaks without resetting the button. I need to post the "Сохранить серию" caption back through Dispatcher.BeginInvoke, since this thread cannot touch the control directly.

Tests should check three things: restarting a series leaves only one live watcher, adding a view mid-series does not throw, and closing all views restores the caption.